After a refresh rebuilds the server lists, each list re-picks the lobby that was chosen before by repeating the same check inline. The copies can drift apart, so the "keep the previous lobby selected or focused after a refresh" behaviour should be defined once, in the shared base, and used by every server list.

Right now each server list rebuilds its lines after a refresh. As it adds each line to m_Lines, it compares the line's match, cast to SteamMatchInfoSnapshot, against the previously picked lobby's LobbyID. On a match, two of the lists re-select the line's Selectable when a line had focus, and otherwise set SelectedServer to the match. The third list only tracks a focused snapshot and always re-selects. That is three near-identical copies of one rule.

I'll add a protected helper to the base class in the BrandNewUI namespace, beside Init and the submit handling. It takes the line, the picked snapshot and a focused flag, and reads MatchInfo from the line itself, so callers need not pass the match. A null picked value returns early. The list that only cares about focus calls it with focused set to true, which keeps its select-only behaviour. A test should check three cases: a matching LobbyID with focus re-selects the line, a matching LobbyID without focus sets SelectedServer, and a null or different lobby does nothing.